Several business objects in the core library use misspelled or vague local variable names. In the pump error-text routine the StringBuilder is called "bulider". The RUI fill routine uses "temObject" for the cast data object, and the cooling temperature rules use "choosedIdx". These names read like typos, are harder to search for, and make reviewers stop to work out what they mean. I'd like them replaced with correctly spelled, descriptive names. Behaviour must not change at all: the same error messages must appear in the same order, and the same values must be filled in.

SetErrorText takes two ushort inputs, ErrorCode and TempSensorError. It checks a series of bits with Functions.ErrorBitSet against PumpCtrlError and SensorError values. For each bit that is set it appends a resource string, such as Resources.PumpCtrlError_PumpJammed or Resources.PumpSensorError_Mot_Defect, as its own line to a StringBuilder. It then assigns the result to this.ErrorText. The logic is fine. The only problem is that the builder variable is spelled "bulider". That is a typo that shows up in every branch and makes searching for "builder" miss it.

I'll rename the local to "builder" everywhere it is used in this method. That covers the declaration, each AppendLine call and the final ToString. It is a local variable, so nothing outside the method can refer to it. The rename is safe inside this scope as long as I change every occurrence. If I miss one, the build fails, so the compiler catches any incomplete edit. I don't want to rework the method further in the same pass, for example by making the bit checks table-driven. The request is purely about naming, and a structural change would make it harder to review that behaviour is unchanged.

The same cleanup applies in the related files. In the RUI FillObject method, "temObject" is vague and looks like a truncated "temp". Renaming it to "canRui" ties it to the CANRui cast, and the switch on DeviceVariant and all the version formatting calls keep reading the same properties. In the cooling temperature rules, "choosedIdx" becomes "chosenIdx". It is still passed as the out parameter to GetActiveCoolingTemp and compared against 0, and in some rules also 1, exactly as before. Other files in the change probably carry similar renames. I should grep the whole project for the old spellings, so that no half-renamed spot or stale comment is left behind.

There are no real edge cases because no logic changes. The message order follows the order of the if-blocks. Neither that order nor the conditions are touched, so ErrorText comes out identical for any input. That includes the empty string when no bits are set.

A test for SetErrorText should pin down the output for a few representative inputs. One case has no error bits set. One has a single PumpCtrlError bit. One combines several control bits with a SensorError bit. The test should assert the exact ErrorText, including line order and line breaks, so that the naming cleanup provably leaves the text unchanged. If the method is private, the test probably has to reach it through whatever public path sets the error codes, which still needs a look. Similar tests for the FillObject version formatting and the cooling rule ceiling and floor names would cover the other renamed spots.